The end-to-end UI tests press buttons and read state on sub-panels of hero info, battle, expedition, astrology select, recycle, equip info and treasure forge. They never check that those panels are actually visible when the test reaches them. A panel that is hidden or not shown can still be clicked through by the test harness, so a layout or toggle regression that hides part of a screen would not fail any test. The tests should confirm that the parts of each screen they depend on are really on screen at that point. Where a screen is supposed to hide something, they should confirm it is hidden.

Today these tests drive windows through GameStart.press and _m_start.ticks or tickUntil, then assert on data: team selection, star level, equipment owner, sent messages. The only visibility check in the hero-info flow is that monoHeroRune is activeSelf after opening on the rune tab. Everything else assumes the sub-panel the test is about to press is visible. GameStart.press probably fires the click regardless of hierarchy state, so a hidden btnUpgradeStar, monoEquipHead.btnClick or monoHeroSlot.btnClick would still "work". The tests would pass even when a real player could not reach the control.

The need is to pin down the visible state of each screen at the moment the test uses it. I want activeInHierarchy rather than activeSelf for the new checks. A child can be activeSelf while a parent tab is off, and the whole point is whether the user sees it. For hero info on the rune tab, I also want the negative: the upgrade-star, equip and artifact panels must not be active. An Assert.DoesNotContain over a small array of UnityEngine.Component with a predicate on gameObject.activeInHierarchy says that in one line and names the offending panel on failure.

For the rest I add an Assert.True just before the interaction that depends on the element. After switching to the UpgradeStar tab, both monoPackItem0 and monoPackItem1 should be showing. In battle, both halo buttons are checked: myBattlePlayerHalo and enemyBattlePlayerHalo. The expedition screen's teamDetailSiegeItem is checked too. The astrology select window gets checked on both opens. On the first open, equipAstrologyItem is shown and showAstrologyItem is not. After equipping, showAstrologyItem is shown. That pins down the state change, not only presence. The recycle slot's btnClick is checked, and so is the hero equip head button inside _openEquipInfo, so every caller gets the check. Once the equip-info window is open, its head and weapon buttons are checked. For the forge, the select window's monoItem is checked.

Edge cases are mostly timing. Each check has to come after the tick or tickUntil that makes the window show, or it will fail for a harmless reason. That is why the astrology checks sit after tickUntil(select.isShow), and the upgrade-star ones after ticks(3). Putting the check inside _openEquipInfo runs it before the press, where the hero info is already settled. Some of these fields are GameObjects (btnClick, btnHalo) and others are components, so I read activeInHierarchy directly or through gameObject as the field type requires. For the forge check, I still need to confirm that GUIWndBuildingTreasureForgeSelect.instance is showing once _openForge returns. If it is not, that assertion belongs later.

The same kind of gap exists in sibling test files: arena team edit, garrison manage, mail battle record, and the speed-up item window. Those get matching checks, including the garrison siege item being shown with btnAdd hidden. No production code needs to change for this. If any new assertion fails, that points to a real UI bug to look at, not a reason to loosen the test.

What the tests should now pin down is that the controls and panels the new checks name are active in the hierarchy at that moment. Panels that belong to other tabs or states should be inactive where the design says so. The existing data assertions stay exactly as they are.